The XML serialization loops for Units, OptionalUnits, Accessories and OtherUnits build each child node in a wasteful way. Every pass creates a fresh XMLNode and then overwrites it right away with the result of CreateXMLStructure(). The throwaway allocation is noise that makes the loops harder to read and hints at an intent the code does not have. The request is to tidy these four loops so each entry's node goes straight into its parent collection, with the output XML unchanged. This goes with similar redundant-code cleanup elsewhere.

Each of the four foreach loops walks a dictionary of string to IProperty. The current code news up an XMLNode, then reassigns the same local to ((IXMLSerialize)item.Value).CreateXMLStructure(), then passes it to AddNode on the parent (unitNodes, optionalUnitNodes, accessoryNodes, otherUnitNodes). The first allocation is never used; it becomes garbage at once. The only observable effect would be if the parameterless XMLNode constructor had side effects. That is unlikely for a node type, but I'd glance at it before dropping the call.

The simplest fix is to pass the CreateXMLStructure() result straight into AddNode and drop the local variable. I could keep a local and just initialise it from the call. Inlining is shorter, though the other cleanups in this batch, where a redundant new List was removed in front of an assignment, kept a local initialised from the call. The cast to IXMLSerialize stays exactly as is, so an entry that doesn't implement it still throws InvalidCastException, as the existing comment says. The order of iteration and the point where each group node is attached to rootNode also stay the same.

Nothing else needs to change, since the method signature and outputs are unchanged. A test should serialize a configuration with entries in all four collections, including an empty one. It should then check that the produced XML has the same child nodes, in the same order, as before. It should also check that a non-IXMLSerialize entry still throws the cast exception.